The hierarchy node contract names its change notification `DataChangedEvent`, but this bend collection and its sibling model classes still declare and handle `DataChanged`. They no longer match the contract. The classes should expose and forward the notification under the contract's name. Otherwise the model does not build, and listeners cannot subscribe through the interface.

Today this bend collection declares `Public Event DataChanged` as the implementation of `Core.IHierarchyNode`'s event. `ChildDataChanged` listens to `_Bends.DataChanged` and re-raises with the original sender and args, so listeners can see which bend changed. Since the interface member is `DataChangedEvent`, the `Implements` clause and the `Handles` clause on `_Bends` both need that name. `_Bends` is probably a `Core.DataCollection` that implements the same interface.

I am renaming the event rather than adding a second event or an adapter. A second event would mean two notifications for one change. The rename is mechanical, and the sibling classes need the same edit: `BendList3`, `Netcon7`, the flare list, `WalkOnRedData3`, and the bend and bend-group classes. Every `Handles x.DataChanged` and `RaiseEvent DataChanged` has to move to the new name together, or that class fails to compile. Any outside `AddHandler ... DataChanged` subscribers probably still need a look. A test should check that a change to one bend reaches a subscriber on this collection, with the bend itself as the sender.